Blob domain objects declare their key order through the `DomainKeySequence` enum, while newer objects such as forecast values use plain numeric positions. Setters also call `StringComparer.Equals`, which reads like a configured comparison but is not. Key order and string equality should be uniform and explicit.

Today `IngredientId` is marked `[DomainKeyField(DomainKeySequence.First)]`. Across the blob classes I am moving key positions to plain integers, so `First` becomes 1 here, as the other classes do with 2 and 3. This is probably tied to the attribute's constructor changing to take an int, which would break any remaining enum use. That still needs a check across the project, along with a check that key building orders fields the same way as before.

The `NameSystemCode` setter calls `StringComparer.Equals(a, b)`. That resolves to the static `object.Equals` inherited by `StringComparer`, not to a comparer instance. For strings it already compares ordinally and handles nulls. Writing `StringComparer.Ordinal.Equals` keeps that behaviour but states it outright, in line with the sibling classes.

A test should pin down that domain keys come out unchanged, and that an identical or null value assigned to `NameSystemCode` is still treated as no change.